Printed documents split their positions the wrong way. Each printout is supposed to show the goods first and then a separate block of returnable packaging (opakowania). Today the code treats services as if they were packaging. A delivery service lands in the packaging block and is left out of the main list, while returnable crates show up among the ordinary goods. On an invoice with milk, a delivery service and crates, the service and the crates swap places. Printouts should separate real packaging from everything else so customers and drivers see correct returnable-packaging figures.

In this file every print routine builds lists from dok.Pozycje. listaBezOpakowanWPosortowana collects positions whose TwRodzaj is not a given kind. listaZOpakowaniami, in the routines that have a packaging section, collects positions whose TwRodzaj equals that kind. The names make the intent clear: "bez opakowań" means without packaging and "z opakowaniami" means with packaging. Yet every comparison checks against Towar.RodzajeEnum.Usługa, which is the service kind. So any service is pulled out as packaging, and any real packaging item goes into the main goods list.

The fix is to compare against Towar.RodzajeEnum.Opakowanie in every one of these filters. That is four "not equal" filters for the main lists and three "equal" filters for the packaging lists. All of them have to change together. If one were missed, the two lists of a single printout would overlap or drop a position. I could pull the check into a helper, and that would be tidier. But the filters sit in separate, largely duplicated routines, and each routine can be fixed in place with the same one-word change. I'll keep the edit small. The casts to int stay as they are, because TwRodzaj is compared as an int everywhere here.

After the change, services are treated as ordinary positions and are printed with the goods, which is what a delivery charge should be. A document with no packaging simply ends up with an empty packaging list, as before for documents with no services. I should check how each routine handles an empty listaZOpakowaniami. It probably just skips the section, but I need to confirm that. Other code that filters on Usługa for packaging purposes, such as summaries or totals elsewhere in the project, probably needs a look too.

A test should save an invoice that holds goods, a service and a packaging item, print it with a text template, and read the saved file. It should assert that the service appears in the main list and the crates appear only in the packaging block, each exactly once. Running it against more than one template would cover the separate routines.